On the about screen, the text in the limits label gets clipped because the label is not tall enough for its content. The full limits text should be visible, and the database label below it should still sit clear of it without overlapping.

Right now the layout code sets labelLimits to start at y 56 with a height of 50, so it ends at 106. labelDatabase starts at 110 with a height of 36. When the limits text wraps onto more lines than fit in 50 pixels, the bottom lines get cut off. I want to make labelLimits 60 tall and move labelDatabase down by the same 10 pixels to y 120. That keeps the 4-pixel gap between them, and labelDatabase keeps its 36-pixel height.

I could shrink the font or let the label auto-size. But every control here is placed with explicit Bounds based on screen.Bounds.Width, so adding pixels is the simplest fix and matches the rest of the code. The other screens are getting similar spacing and font tweaks in the same pass. On a short screen, the lower edge of labelDatabase moves from 146 to 156, which is probably still inside the client area, though I should confirm that. A check should verify that the full limits text shows and that the two labels do not overlap.